In the installer services, `GetAllAddOns` and `ResolveDependencies` let callers leave out the progress reporter and the cancellation token. That makes it easy to start long repository work that cannot be cancelled and gives no feedback. Callers should have to pass both values explicitly, in the interface and in its implementation alike.

Today both methods declare `IRepositoryProgress progress = null` and a cancellation token defaulting to `default`, in the interface and in the implementing class. `GetAllAddOns` hands both straight to `GetCurrentBrowseDataAsync`. `ResolveDependencies` hands both to `ResolveReferencesAsync`. A caller that leaves them out gets no progress and a `CancellationToken` that never fires. Nothing flags the omission, so call sites can silently lose cancellation. I want the compiler to force each caller to decide. I am removing the defaults rather than adding overloads, because overloads would keep the silent path open. On `ResolveDependencies` I keep `[EnumeratorCancellation]` so a token passed through `WithCancellation` still flows into the iterator.

Default values are not part of the parameter signature and need not match between the interface and the class, so I edit both together to leave no defaults on either. Every existing call site that relied on the defaults will stop compiling and needs a look. Each one should pass a real progress and token, or pass null and `CancellationToken.None` on purpose. The method bodies do not change. Tests mainly need updating to pass the arguments, plus possibly one check that cancelling the token stops `ResolveDependencies` enumeration.